In the routine that counts ineffective-flow records, a local ADODB recordset is declared with the name `Recordset`, the same as its type. The method also uses `rs` and `RsLevee`, so this name is confusing to read and breaks with the naming pattern around it. It makes the grouped query on the ineff table and the per-group update loop harder to follow, and it is easy to mistake the variable for the type. Rename the local to something that describes its purpose and matches the sibling recordsets. Behavior must stay exactly as it is.

The method declares three ADODB recordsets up front: one named `Recordset`, one `rs`, and one `RsLevee`. The one named `Recordset` is used in one place. It opens a grouped query over the ineff table ("Select river,reach,rs,struc,count(rs) as numRec ... Group By river,reach,rs,struc"). Then it walks the rows and calls `executeParameterized` to write `numRec` back into `ineff.num` for each river/reach/rs/struc combination. Finally it closes the recordset. Calling a variable by its type name compiles, but it reads badly. `Recordset.Open`, `Recordset.Fields[...]` and `Recordset.MoveNext` look like static calls on the type. The name also hides the fact that this recordset is specifically about ineffective flow areas.

I will call it `rsIneff`. That follows the `rs`/`RsLevee` prefix style and names the table it reads. I could reuse `rs` instead, since it is already declared. But I don't know whether `rs` is still open or holding state at this point in the method, and reusing it would make the data flow less clear. A dedicated, well-named variable is the lower-risk choice.

Every reference must change together: the declaration, the `Open` call, the EOF/BOF check, `MoveFirst`, the loop condition, the five field reads passed to `executeParameterized`, `MoveNext`, and `Close`. If any reference to `Recordset` is missed, it would resolve to the ADODB type and fail to compile rather than fail quietly. The open mode stays the same (keyset cursor, optimistic lock), and so do the SQL strings and the parameter order (num, river, reach, rs, struc). Before finishing I should search the rest of the method for any other use of the old name, such as in error handling or cleanup further down.

This is a pure rename, so there is no new behavior to test. An existing or quick regression check should confirm that after this step each ineff row's `num` equals the count of rows that share its river, reach, rs and struc. An empty ineff table should still skip the loop and close cleanly.